When no GAME_SERVER environment variable is set, the game's built-in server addresses for the availability ping and the connection endpoint use plain HTTP. Both defaults should reach the server over HTTPS instead, while a GAME_SERVER value should still override them.

In ConnectAPI, the nested API class builds CHECK_AVAIL and CONNECTION by taking GAME_SERVER from the environment. If that is null, it falls back to a hard-coded "http://" address, then appends the ping.php or connection.php path. So any build run without the variable talks to the server over plain HTTP, including the connection request that carries login data. The smallest fix is to change only the fallback scheme to "https://" in both constants. The override stays as it is, so a developer pointing GAME_SERVER at a local or test server keeps full control of the scheme, and the paths stay exactly the same.

The fallback is a bare IP address, not a hostname. I probably need to check that the server presents a certificate Unity's web requests will accept for that address. Otherwise the ping will fail and the game will look offline. Nearby, the user data's password is being kept out of serialization, which fits the same pass over how login data is handled. A test should pin down that both defaults start with https and keep their paths, and that setting GAME_SERVER still replaces the base.